The paid-purchase test only covers the case where the server refuses a receipt. It never checks what the player should normally see: a purchase the server accepts. We need coverage for that path. After a verified purchase, the next purchase should be credited at once and then verified as well. The player's spending tier should count both purchases. Handing the first receipt on again must credit nothing and should come back as refused, and so should a replay of it under another transaction. The player must end with exactly two packs and see no message.

Today the test starts the stub server, places the scene and clicks the $0.99 button. It then waits for `lastVerificationStatus` to become FAILED. It checks that 250 gems arrived, that the transaction is in both `Purchased` and `Awarded`, and that the request to `/prod/purchase/google` carried the transaction id and the GemMedium product id. Next it calls `billing.Award(paid)` again and checks the gems did not move. Finally it buys a second pack, expects that one to be held back pending a refusal, and checks the count is still 250. So the only outcome it pins is refusal. The accepted path, which is what paying players actually go through, is not pinned at all.

I want to keep the opening and the body checks on the first request. What changes is the wait: it should hold until the request has been made and the status reads VERIFIED. Requiring the request as well as the status keeps the wait from passing on a status left over from earlier. After that, a second `Purchase("GemMedium", "Test")` should credit 500 within half a second, before its own validation finishes. That pins that a verified history lets the next award go through at once. Then I wait for the second request and for VERIFIED again. I also want the tier: after asking the user-device manager for the user, `AdvManager.Instance.GlobalTierValue` should reach 1.98, two purchases at 0.99, compared to three places.

The repeat-credit case I currently test through `Award` moves to `ValidatePurchase` on the kept first purchase. Going that way exercises the server round trip rather than only the local guard. The expectation is a FAILED status and no change to the 500 gems. Then I give the same purchase a fresh transaction id, "GPA.replayed", and validate again. That one should wait for its verification rather than being credited up front. I wait for the fourth request and let a second run. Then I expect 500 gems still, no `Awarded` entry for the replayed id, a FAILED status, and no `WelrinorDialogUI` on screen.

Edge cases matter here. The 0.5-second window has to be long enough for the award but is not a promise about validation timing, so the VERIFIED check after it stays a separate wait. The fourth-request wait is not asserted, only waited on. The assertions that follow are what pin the outcome. Whether the stub server now accepts a first receipt and refuses a repeat depends on its setup elsewhere, and that still needs a look.

The test name should describe the new story, since the old one promises a refusal that no longer happens first. Other tests are probably adjusted alongside. One of them, for example, now checks that saved boosts and settings survive restarts after the rating prompt's "Later". Those changes don't bear on this one.